Two public members in the parts library have misspelled names. ConnectionPoint exposes a static called UdefinedValue, and Connection exposes a property called DestinationtPoint. Every consumer has to type these typos, they look like mistakes in any code that uses them, and they make the API harder to discover. The static should be renamed to UndefinedValue and the property to DestinationPoint. Every caller in the project, including the diagnostic dump code and the composite part's scheduling and disconnection logic, should move to the corrected names. Behaviour must not change; this is purely a naming fix.

Two names are wrong today. ConnectionPoint has a public static UdefinedValue that holds SpecialValue.Undefined. It is used as the default in the PropertyMetadata for ValueProperty, and as the initial value of the private val fields in both Concetrator and Connection. Connection has a public auto-property DestinationtPoint with a private setter. The constructor assigns it and then sets its InputConnection to the new connection. Value propagation writes to it, with or without Conversion. ToString uses it, and so do RemoveConnection and the connection-moving loop in ConnectionPoint.

The cause is nothing deeper than misspelling, but both names are public and spread through the project. That makes the fix a rename across every reference. I'll rename in place instead of adding correctly spelled aliases that forward to the old members. Keeping both spellings would leave the typo visible in IntelliSense and invite mixed use. Callers in other projects would break, so I should check who consumes this assembly. I don't know of any outside ones.

Other files also have to change. The console dump code in the Velrania.Parts namespace builds its "-->" lines from c.DestinationPoint.ToString(). A second dump loop does the same with connection.DestinationPoint. The part-disconnection routine compares DestinationPoint.Part against the destination and clears InputConnection. The composite part uses it in NotifyConnectionHoldingValue, when it registers the destination part for evaluation, and in the enumerator that yields downstream parts. Any remaining reference to the old names will fail to compile, so the build itself checks that I haven't missed one. Reflection or string-based references would not be caught that way, so I should grep for "Udefined" and "Destinationt" before finishing.

Edge cases are limited, because only names change. The DependencyProperty is registered under the name "Value", which stays as it is, and UndefinedValue still holds the same SpecialValue.Undefined object. IsValueDefined comparisons that rely on that reference therefore keep working. I'll leave the class name Concetrator and the ConcentratorValueStrategy field alone. Concetrator is also misspelled, but renaming a type is a larger decision than this task covers.

The existing tests should pin down that behaviour is unchanged. A new ConnectionPoint should report IsValueDefined as false. Connecting two points should set the destination's InputConnection to the connection and mark it IsPartInput. A defined source value, with or without a Conversion, should arrive at DestinationPoint. Connection.ToString should still render "source -> destination". Moving connections to another point should reconnect every former destination and leave the old connection list empty. Any test that references the old names needs the same rename.